The atomic update path in the central index search code fails with a null reference when a request arrives without indexing options. The routing-key handling already treats missing indexing options as allowed, but the permission check and the final submit still read from them unconditionally. The recursive path query builder has the same kind of flaw: it tolerates a null field in its guard and then dereferences it at the end. Requests without indexing options, and null fields, should be handled without crashing, using sensible defaults.

Right now the update method reads `req.indexingOptions.checkPermission` directly after the matching-query check. Further down, the routing-key branch is written so that indexingOptions may be null. The call to `SubmitUpdateQuery` then reads `req.indexingOptions.versionFlag` unconditionally. So a request that leaves indexingOptions unset throws a NullReferenceException at the permission check before it reaches the routing-key logic, or at the submit if it somehow got that far. `BuildRecursivePathQuery` has the same mismatch. Its guard tolerates a null field, but the return statement reads `field.intraFieldOp`.

I'll make both places agree with the null handling already there. A missing indexingOptions should mean no permission check and the default version flag. I could throw early on null options the way a missing matching query does. But the routing-key code clearly treats null as valid, so rejecting it would break callers that rely on that. A null field should give an empty string instead of throwing. That needs checking: if the loop built level queries even with a null field, dropping them here could change results. I'll also look at how callers combine an empty recursive-path query with other clauses, to make sure an empty string does not produce a malformed combined query.

Tests should pin down four things. An update request with null indexingOptions should skip the permission check and submit with the default versionFlag without throwing. A request with options and checkPermission set should still run the permission input path. `BuildRecursivePathQuery` given null should return an empty string. A normal field should still combine with its intra-field operator.